Two problems exist in the tool status screen. First, the check that a holder profile name is already in use by another tool sometimes reports "not in use" when it is. This happens when the name appears only in the tool profile table and not in the holder profile table, so a duplicate can slip through. Second, when the user accepts the prompt to go back to login, the form closes but the profile dialog still opens. Both should behave as the user expects.

The reuse check builds two COUNT(*) queries, one on TlHdProfile excluding the current TlHdID and one on TlProfile, joined with UNION. SelectOneField then reads only the first row. UNION returns a set, so if both counts are equal the rows collapse into one, and row order is not guaranteed. When the first row read is a zero from one table, a non-zero count from the other is lost and `a` stays 0. I could switch to UNION ALL and sum the rows in code, but SelectOneField returns a single value. The simpler fix is to wrap each count as a scalar subquery and add them with "+", so the query always yields exactly one row holding the total. The WHERE clauses and the SqlText escaping stay the same. A test should cover a profile name found only in TlProfile, only in TlHdProfile under another ID, in both tables, and in neither. Only the last case should give zero.

In the second spot, the OK branch sets TWformObject.Run to LoginFrm and calls Close(). Close doesn't leave the method, so execution runs on and builds and shows the profile dialog. Adding a return right after Close() stops that. I'll fix the comment so it matches. It's probably worth checking that no cleanup later in the method is needed on this path.